The console driver for the example player loop crashes on malformed input. "wait" with no number or with a non-numeric argument throws, and so does "press" with no button name. Malformed lines should produce an error message and leave the driver reading the next command, so scripted sessions survive typos.

Today each line is trimmed and split on the first space into at most two words, and the command handlers read words[1] directly. A bare "wait" or "press" has only one element, so indexing words[1] throws. For "wait", int.Parse also throws on text like "wait abc". Either way an exception escapes the read loop instead of the driver reporting the problem.

I'll compute the argument once, right after the split, defaulting to an empty string when there is no second word. All handlers then share one rule and none of them index past the array. For "wait" I'll use int.TryParse and print "bad command: " followed by the line on failure, then continue to the next line. "press" takes the argument too; with an empty name it probably finds no button and hits the existing "no button to press" message, though I still need to check _FindButton with an empty string. A test should feed bare "wait", "wait x", and bare "press" and confirm the loop keeps running.